The template delete handler in the ContentBuilder user control still reaches the data provider through the `DAL.` qualifier, which no longer matches how the provider is organised. Deleting a template must keep refusing when articles still use it.

Before deleting the selected template, the handler asks `DataProvider.Instance().ZalneLix_CB_TemplatesGet_ByPosts` how many articles use it. If the count is above zero, the list stays as it is and a localized warning is shown. Only the way the provider is referenced is wrong. The call is written as `DAL.DataProvider`, but the provider's location is changing alongside other files. The fully qualified path is probably stale, and in any case it is inconsistent with resolving the provider through the file's imports.

I'll drop the `DAL.` prefix and let the type resolve by its simple name. I'd rather do that than add a new alias, since the other references should resolve the same way. I still need to check that a matching using directive is in scope and that no second `DataProvider` type makes the name ambiguous. A test should confirm two things: a template with a nonzero post count cannot be deleted, and one with zero can.